The PDF support code no longer compiles because the Pdfium wrapper types now live in the Galtarix.Transformation.Pdfium namespace. This file still refers to them under the old Transformation.Pdfium name. It should use the new namespace so the project builds again, with text extraction behaving as before.

At the top of the file, outside the namespace block, there are four aliases: PageOrientation, TextExtractionMode, TextFormattingMode and TextExtractionOptions. They point into Transformation.Pdfium, and that namespace no longer exists. Another file can keep writing Transformation.Pdfium.PdfDocument inside its namespace block because the enclosing Galtarix namespace makes the partial name resolve. Aliases declared at file level are resolved from the global namespace, though, so they need the full Galtarix.Transformation.Pdfium prefix. I could move the aliases inside the namespace block instead, but fully qualifying them is clearer and does not rely on that lookup.

I am keeping targeted aliases rather than a blanket using directive for the whole namespace. The wrapper also defines PdfPage and PdfDocument, and this Implementation namespace has its own classes with those names. Importing everything would probably make those names ambiguous. Nothing about behaviour changes. The check is that the project builds and that word extraction still honours the visible-only or invisible mode and the word separators. Any other file that still mentions the old namespace needs a look too.